The test fixture for the game can drive the title screen and read text and widgets on it, but it gives tests no way to get an account or a character. Every test that needs a logged-in player or a character standing in the Nexus has to script the login, register, create-character and loading clicks on its own, and two tests cannot easily share the engine. Tests need a one-call way to get a fresh registered account, or a fresh character of a chosen class already in the world, and to go back to the title screen afterwards.

Today GameFixture can find a GameObject by name, tell whether one is active, and read its text. It also has a wait-until helper that throws on timeout. Nothing in it goes beyond the title screen. Tests share one running game in the "Game" collection, so whatever state one test leaves behind is the starting state for the next. A new account and character per test is the simplest way to keep them independent. That means the helpers have to put the UI back into a known state before they do anything.

Register handles that first. If the player is in the world, it goes back to the title through the pause menu, using Escape and then CharacterSelectButton, which reaches character select the way InterSceneData.GoToTitleScreen does. If LoginButtonText reads "Logout", it clicks once to log out. Then it builds a unique name from a prefix, a static counter and a short Guid slice, so repeated runs against a server that keeps its data don't collide. It opens the login dialog, switches to register, types the same password twice, and waits until LoggedInText reads "Logged in as: " plus that name. Remember stays off, which probably matters now that character selection reads the credentials from InterSceneData rather than PlayerPrefs.

EnterWorld calls Register with the lowercased class name, clicks Play, and waits for the character list. The create-character button's name probably varies, so I match it by prefix. For that I add a Named helper that looks through active Buttons. The class cards and the Create button appear with animations, so before clicking I step a few frames. After Create I wait until GameManager's map has a Player, GameWorld is active and LoadingText is gone. InWorld and Player wrap that check so later tests can use it too. The waits get frame budgets of 120, 600 and 1800, sized to how slow each step is. A timeout names the step, so a failure says where the flow stalled.

This has some ripple effects. Per the other changes, TitleTests now runs the game as the host does and checks the text it prints, instead of reading static state. Other tests would build on these helpers. A test should pin down that EnterWorld("Hunter") returns a non-null Player with InWorld true. It should also check that calling it twice in a row works, which exercises the ToTitle and logout paths.